The manual's Icon_Scale column is read as a list of 3D vectors (entries like "1;1;1|0.5;0.5;1"). Each icon needs only one uniform scale number. The column should be read as a plain list of numbers, so the table data stays simple and matches how icons are scaled.

Right now CsvReaderAdapter.GetVector3List takes the string list of a cell and splits each entry on VectorSeparator. It builds a Vector3 from the parts and treats missing y or z as 0. So a lone "0.5" becomes (0.5, 0, 0). That flattens an icon rather than scaling it evenly, which is probably a trap when someone writes one value in the table. UserManualItem.Icon_Scale is the only caller I'm touching. It becomes a List<float> read through a new GetFloatList, which runs ParseFloat over GetStringList just as GetIntList runs ParseInt. That also lets UserManualItem drop its UnityEngine import.

Whoever uses Icon_Scale still needs a look, because it probably assigns a Vector3 and now has to build a uniform one from the float. Before removing GetVector3List I also need to check that nothing else calls it. The table data has to switch to single numbers per entry. With entries like "1;1;1", ParseFloat would see the separator. A test should pin that "1|0.5" reads as [1, 0.5].